Scenario actions currently run strictly one at a time. The next queued action is only started once the current one reaches the Finish state. Some actions should let the scenario move on right away while they keep running, for example an animation that plays while dialogue continues. Such actions need to keep receiving updates until they finish on their own, and they need to be stopped when the component stops.

Right now the Update loop only advances when m_curAction is null or its ActionType is Finish. After that, only m_curAction gets Update(UnityEngine.Time.time). Actions started from the resource message get no update from this component at all. An action that wants to release the queue early has no way to do it. BaseAction already exposes BNxt, which I read as "the next action may start now". So I'll add it as a third condition for advancing. The catch is that replacing m_curAction would orphan the still-running action. It would stop getting updates, and Stop would never reach it.

So before m_curAction is cleared, I keep it in a separate run list, but only if it isn't already Finish. Each Update ticks that list after the current action and drops entries that have reached Finish. Stop calls Stop on every entry and clears the list. The Stop comment on deferred actions stays correct, since m_lstResAction is still cleared without Stop. One edge case: the advance loop repeats while actions are started, so several BNxt actions can be pushed in a single frame. That is fine, because the list is removed from with index care (i-- after RemoveAt). A test should check three things. A BNxt action lets the next action start in the same update. It keeps getting updated until it finishes. It receives Stop when the component stops.